When an account has no unformatted address object, the contact-us form and several other account screens throw while building the second address line instead of just leaving it empty. A missing address object should produce an empty city/state/zip line, the same way a missing line_1 already does, without an error.

In the ContactUsFormViewModel setter, line_1 is read null-safely, but the city, state and postal_code checks use value?.unFormattedAddress.city. The ?. only guards value, so when unFormattedAddress itself is null the member access throws NullReferenceException. I add a second ?. on unFormattedAddress in each string.IsNullOrEmpty check. A null object then makes every check fail, AddressLine2 gets nothing appended, and the existing rule stays as it is: city first, then ", state postal_code" only when both are present. The bodies can keep dereferencing unFormattedAddress directly because they only run after a non-empty check.

The same pattern appears in several other view models, including ManageApplicationInfoViewModel, EbillUnenrollViewModel and AccountInformationViewModel. They need the same fix, and their comments that say the object is dereferenced unchecked must be updated. A test should set an account whose unFormattedAddress is null and check that no exception is thrown and AddressLine2 stays empty. It should also check the "Springfield, IL 62701" case and the city-only case when the zip is missing.